The pawn movement script is hard to follow and risky to touch. Its main movement coroutine uses names like "iterator", "compT" and "tGo". A helper called "GetHomeId" actually returns a yes/no answer about the tile next to the start. The code also relies on bare magic values: a literal 3 passed when saving a pass-turn event, and a tile type compared against 0. I want it cleaned up so the intent is readable, with no change at all to how pawns move, battle, return home, save events or hand over turns.

The pointer script drives a pawn around the board. `MovingPointer(int iterator, bool isRealMove)` loops once per step. On each step it takes the current tile's `MyTile` and asks `GetTurningGo(id)` whether the pawn should branch into its home lane. It then re-parents the pawn and updates the inside and home pointer counts when it passes the last tile. On the final step it checks for destination, battle, timers and turn handover. The reverse movement loop walks `previouseTile` until `GetHomeId` says to stop, then drops the pawn back into `home`. None of this is broken, but the names hide the meaning. `GetHomeId` is a boolean predicate that fires on a specific tile id per player position, for example 2 for `BOTTOMLEFT`. That is probably the tile just after the start, not an id lookup.

I want a pure readability pass. The loop count becomes `steps` in `MovingPointer` and `canMovePointer`. The locals become `currentTile` and `turningTile`, and the helper becomes `GetTurningTile`. The predicate becomes `IsAfterStartTile`. The `int num2 = i + 1; i = num2;` idiom becomes `i++`. The temporary `num` that holds `playerTurn` gets inlined into the `OnDisableTimer` and `OnEnableTimer` calls. The `rPlayerId` local in `ArrowOnPvp` goes into the switch directly. `base.gameObject` becomes plain `gameObject`, and I make the same change in `PlayWithFriendsPanel` for consistency.

The magic values matter most. `Board.Instance.SaveData(3, 0)` appears twice on the pass-turn path, and I would rather say `(int)Board.GameEvents.PASSSTURN`. This is only equivalent if that enum member really has the value 3, so I have to confirm that in `Board` before relying on it. The same goes for `myChildTile.tileType != 0`. I replace it with `!= GameController.TileType.Home`, but I must check that `Home` is the zero member of `TileType`. If not, the battle check would fire on a different set of tiles.

I considered pulling the `playerTurn - 1` computation into a small helper, or collapsing the duplicated handover blocks. Both would be a larger structural change on a networked turn path, so I keep the control flow identical and only rename and inline. Inlining `num` is safe only if nothing between the old read and the use changes `playerTurn`. In the disable-timer spot the read sits directly before the `if`. In the enable-timer spot only `gameState` is assigned before the `if`, so the value read is the same.

For edge cases, `gameObject` versus `base.gameObject` is identical unless `Pointer` or `PlayWithFriendsPanel` declares its own `gameObject` member that hides the inherited one. That still needs a quick look. Renaming private methods is local, but I should search the project in case anything refers to `GetTurningGo` or `GetHomeId` by string, for example through `SendMessage` or `Invoke`. `MovingPointer` stays public with the same signature, so callers are unaffected by the parameter rename.

Since behaviour should not move, a test should pin down the outcomes on the paths I touch. A pawn crossing its turning tile enters the home lane. Passing `isLast` decrements `insidePointersCount` and increments `homePointerCount`. Landing on a non-home tile still triggers `CheckForBattle`, and landing on the home tile does not. A captured pawn walks back and stops at the right tile with `travelledPoints` reset to 0. On a PVP pass turn, the same event code as before (3) is saved. Timers should enable and disable for the same player index as before.